Clean up a few small readability issues in FightMain. Some `GetComponent<T>()` calls are cast to the same type they already return, and one call on `warrior` wraps the variable in pointless parentheses. These add noise and may draw redundant-cast warnings. Behaviour must stay exactly the same.

In FightMain, the warrior loading loop does `(CharInFight)go.GetComponent<CharInFight>()`, and the monster list builder does `(MonsterInFight)go.GetComponent<MonsterInFight>()`. The generic `GetComponent<T>` already returns T, so both casts do nothing. The spell-unlock code writes `(warrior).unlockedSpell.Add(spellId)`, and the parentheses around a plain local do nothing either. None of this is a bug. It is clutter that invites a second look and likely trips IDE or analyzer redundancy hints.

I will drop the casts and the parentheses and leave everything else alone. I will not switch to `TryGetComponent` or add null checks. That would change what happens when a component is missing, which is a separate question from this tidy-up. The compiled behaviour is the same, so no new test is needed. It should be enough that the project builds and that existing fight scenes still load warriors and monsters and unlock spells as before.